In the hero class, the field holding the on-screen cursor effect has a name that says nothing about its purpose. Readers must trace its creation from the cursor animation id to learn what it is. Separately, the death sequence fades all music out over a bare literal frame count. That hides its intent and lets it drift from the project's usual fade length. I'd like the cursor field to have a descriptive name and the death fade to use the shared standard fade duration. This makes the class easier to read and keeps audio timing consistent, with no change in behaviour.

The hero creates a static effect from `SK_AnimationFactory.ID_FX_CURSEUR` in the `ABOVE` container, positioned at the hero's starting point. It stores it in `_gameFx_x`. Every update while the hero is alive eases that effect 10% of the remaining distance toward `gotoPos`. While the hero is dead, the update hides its animation container. `Destroy` hands it to the game effect manager and clears it if it is non-null. So the field is plainly the player's cursor. The `_x` suffix, sitting next to an unrelated `_gameFx` field, reads like a coordinate or a throwaway variant. I'm renaming it to `_cursorFx` at its declaration and at every use: creation, `Destroy`, the death-time hide, and the easing lines. It is private, so the rename stays inside this class. I'll still search the project for the old name in case anything refers to it reflectively or in comments.

In the death routine, `Jukebox.getinstance().FadeAllMusicToDestroy(36)` passes a magic number. The jukebox probably already exposes `Jukebox.DEFAULT_FADE_FRAMES` for this, and I'd rather use it than add a local constant in the hero. A local constant would just duplicate the audio system's notion of a standard fade. I need to confirm the constant exists, and whether it is 36. If its value differs, the death fade length changes. I'd accept that only if the intent really is the house default, and I should check that before committing.

I'm not touching the surrounding logic here. The existing comments about the cursor starting on the hero and easing keep describing the same code. The sound played on death, the camera shake and the hiding of the boat's water effect all stay as they are.

A test should pin down behaviour rather than names. On spawn, the cursor effect sits at the hero's position. After one alive update with a distant `gotoPos`, it has moved 10% of the way. While dead, the cursor is invisible. `Destroy` releases the effect once and leaves the field null. For the death path, the test should check the fade requested from the jukebox equals the default fade frame count.